Character records show a wrong short name, or corrupt the weapon potions value, because the short-name field overlaps the byte that follows it. The short name should cover only its own bytes, so reading and writing a record keeps both fields intact.

In CharacterRecords, the short name starts at ShortNameAt = 62 and ShortNameLength is 11, so it covers bytes 62 through 72. WeaponPotionsAt is 72, which means the last byte of the short name and the weapon potions byte are the same position. Reading a record probably pulls the potion count into the name as a stray character. Writing a name that fills every byte probably overwrites the potion count. The offsets give the real limit: the gap between ShortNameAt and WeaponPotionsAt is 10 bytes.

I'll set ShortNameLength to 10 and leave every offset alone, since the later fields already line up with the layout. Moving WeaponPotionsAt would shift everything after it. Code that pads or truncates short names by this constant, and any UI limit on name length, still needs a look in case it assumes 11 characters. A test should round-trip a 10-character short name together with a nonzero weapon potions value and check that both come back unchanged.